The drawing commands that do system numbering (the numbering dialog command, the systematics collection, the numbering dialog and the numbering panel command) refer to the fabricate-data numbering types by short name or by a local alias. That name no longer resolves cleanly to the facility entity's fabricate data, so these files either fail to build or are at risk of binding to the wrong type. Every such reference should point without doubt at the facility fabricate-data type, with no change in numbering behaviour, group order or dialog selection.

This command reaches the fabricate-data type by its bare name `YFabricateData` everywhere. That covers the `dialogNumberingType` field and the `get_SystematicDicKey` calls for Pipe, Sprinkler and None. It also covers the three `YSystematics` constructions that fill `ySystematicList` in fixed order: unnumbered first, then pipe, then sprinkler. The combo-box handler uses it too, where any type other than Pipe or Sprinkler falls back to None. The sibling panel command instead goes through a file-level alias, `FabricateData = ValleLia.Entities.Facility.YFabricateData`. So the same type is spelled in several ways across the numbering commands.

I think the root issue is name lookup. The short name `YFabricateData` probably stops resolving to `ValleLia.Entities.Facility.YFabricateData` once another symbol of that name becomes visible in `ValleLia.Commands.Drawing`. It could arrive through an imported namespace or the `using static ValleLia.Application` that the panel file carries. The same kind of problem shows up in the dialog, where the bare `ValueLists[key]` needs the `ValleLia.Application` prefix to resolve. The dialog also reads `SmallImages.get_Item(...)` through an accessor method, which I want to swap for the plain indexer. I still need to check exactly which competing symbol causes this. Either way, the fix is the same: stop depending on how the short name resolves.

I could add an alias in each file, the way the panel command already does. I'd rather spell out the full namespace at every use and remove that existing alias. An alias is one more name that can collide, and it hides which type is actually meant. Full qualification is wordy, but nothing later can capture it, and it reads the same in every file. I'll apply it to the nested `NumberingTypeFlag` enum and to the static `get_SystematicDicKey` accessor alike.

The logic must stay exactly as it is. The local `ySystematics` inside the pipe branch still shadows the field on purpose, and the field still stays null in that mode. The group order, the sorting calls and the comparison that picks `dialogNumberingType` all stay untouched. One risk is a partial rename. If `YSystematics.NumberingType` returns one type and this command compares it against a different same-named enum, the comparisons would fail to compile or, worse, bind unexpectedly. So the property, the constructors and `FabricateUpdateEntities` in `YSystematics` need to use the same qualified type, and so do the numbering dialog's filtering on Pipe, PipeUnit, NONE and Group. The panel command's Single check needs it too, along with its initial `new YSystematics(...None)`.

Beyond the files I'm editing, I should search the project for any other bare `YFabricateData` or `FabricateData` uses in this namespace. Any file I miss would either break the build or keep the ambiguity. After the alias is removed from the panel command, nothing in it should still use the short alias name.

The first check is a clean build with no ambiguous-reference errors. After that, I'll open the numbering dialog on a drawing with mixed systems and confirm the list still comes out as unnumbered, then pipe, then sprinkler. Picking a system whose type is neither Pipe nor Sprinkler should still show the unnumbered group. In the dialog, the pipe-fabricate, unit and group checkboxes should still filter the same systems as before. In the panel, a valve joint under Single should still go through the normal pipe path.